The "old purchases" report form can show the wrong household's data. Suppose a user types a valid household head and then changes the name to one that matches no head, or to a head who has never repaid. Clicking the report button still uses the previous head, or the previous cutoff time. The latest repayment is also picked by insertion order rather than by its date. On top of that, the report file is loaded from a "~/" path, which is unreliable in a desktop app. The report should always reflect the name currently typed, use the truly latest repayment, and load its report file from the application's folder.

Right now the name-changed handler sets housemaster_id only when the typed name matches a head. It sets last_encash_time only when that head has at least one Encash row. The field comments admit that button1_Click uses whatever the last match stored. A bad name or a head with no repayments therefore leaves stale values behind. The Encash query sorts by id descending, so Rows[0] is the most recently inserted repayment. A back-dated entry would move the cutoff to the wrong date.

I'll make both fields always describe the current input. When the name matches nothing, housemaster_id becomes 0 and last_encash_time becomes new DateTime(), which is DateTime.MinValue. When the head exists but has no Encash row, last_encash_time is also reset to MinValue. The report lists purchases dated before the last repayment, so a MinValue cutoff yields nothing rather than another head's items. An id of 0 should match no head, though that still needs confirming. I'm resetting the fields rather than disabling the button, because that keeps the change local. The query will sort by time desc, then id desc, so the newest date wins and ties stay deterministic. The sibling report form and the temporary-repayment form use the same Encash lookup, so they should get the same ordering. The "~/…rpt" load becomes Application.StartupPath plus the file name, here and in the other report forms.

A test should add one Encash row and purchases on either side of it. It should also add a purchase for a second household dated before the cutoff. The report must contain only the first household's earlier item. A further check should type an unmatched name and confirm the report is not built from the stale head.